When a SOAP endpoint answers with HTTP 500, the HTTP helper throws after its retries and the fault body is lost. Callers such as the AXL commands then only report a generic failure. The HTTP helper should return a 500 response's body so the actual SOAP fault text reaches the caller.

Right now the request method catches any WebException. Once the attempt count reaches retryNumber it rethrows. Otherwise it tries again. A SOAP fault comes back as an HTTP 500 with an envelope in the body, so that body gets thrown away. Code above this level probably never sees the fault and falls back to a generic message. The AXL test expects "Cannot send AXL message" today. The new test expects "AXL returned an error in response." followed by the fault detail, which suggests the AXL side already handles a fault envelope once it receives one.

Inside the catch, I check whether e.Response is an HttpWebResponse with status InternalServerError. If it is, I read its stream and return the text immediately, with no retry, because a fault is a final answer and repeating the call gives the same result. Every other failure keeps the current retry-and-rethrow path. A null Response, from a connection failure, and other status codes are left unchanged.

I'm not turning every error status into a body. An auth failure should still throw. The reset-phones test now relies on exactly that: a wrong password must still raise WebException. An unknown device no longer makes it throw, since that case now comes back as a fault body. I also update the class summary to describe the 500 behaviour.